The bridge reads the service tag from the wrong segment of the string it splits, so it reports an incorrect value. It also downloads the D3 service installer from an address fixed in code. The installer location should be set per deployment, for example for tests or staging, without rebuilding.

When the bridge finds a non-empty `_serviceTag`, it splits it on '/', '.' and ',' and keeps element [1]. That is the wrong token: the value we want is the third piece, so the index becomes [2]. If a tag ever splits into fewer than three parts, this indexing throws, so the sources feeding `_serviceTag` still need a look. A test should feed a realistic tag through the bridge's Main and check the written service tag.

The installer download builds its URL from a hard-coded prefix plus the executing assembly's version. I'll read the prefix from `ConfigurationManager.AppSettings["InstallerEndPoint"]` instead, which needs a `System.Configuration` using. I'm keeping the rest of the concatenation, so the configured value has to end with a slash. The `InstallerEndPoint` key must be added to the bridge's app.config. If the key is missing, the prefix is null and the URL becomes relative, so a test should run the bridge with a chosen .exe.config and check the requested URL.